When the previous-period return exists but its accounting profit statement has not been received, the form shows its warning and then stops loading early, skipping the work that follows. The warning should still appear and the profit comparison should still be skipped, but loading should otherwise finish normally.

Right now, when node4 (the SB056 row for the prior period) is found but node3 (the KJBB row) is not, the method shows the "still not received your prior-period profit statement" message. It then calls UpdateDepreciationXXWL, sets ZenmetorControlLoaded and returns. That return skips everything after the node4/node3 block, not just the profit comparison. I could copy each later step into that branch too, but that just grows a second, drifting copy of the tail. Turning the branch into the first half of an if/else-if seems cleaner. The warning case then skips only the comparison and falls through to the common path.

This only works if the code after the block already calls UpdateDepreciationXXWL and sets ZenmetorControlLoaded. That is probably the case, and I still need to check it. If it does, I drop the duplicated calls, so nothing runs twice. The other cases behave as before. If node4 is null, nothing happens in this block. If both rows exist, the comparison runs as before. A test should set up an SB056 row without a matching KJBB row. It should check that the warning appears exactly once and that no comparison result is shown. It should also check that the later load steps now run, that ZenmetorControlLoaded ends true, and that the depreciation update is not applied twice.